The scene status summary lists visible GUI text and the music state, but it gives no hint of which animations are currently running. When diagnosing a scene, it should also report which objects are playing which animation clips, so their motion state can be checked from the summary alone.

The summary builder goes through the scene's objects, appends a line for each enabled GUIText with non-empty text, and then ends with the music line from Scene.Settings.musicAudioSource: clip name or "none", playing or stopped, and muted if set. Nothing covers animation, so an object that is stuck mid-clip, or one that should be animating but isn't, can't be seen here. I'll add one line that gathers, across Engine.Objects(), every active object with a non-null animation, pairs the object name with each clip its animation reports from Playing(), and joins them all after "playing: ". One combined line fits the compact format better than a line per object.

When nothing is playing the line is left out entirely, so idle summaries stay the same as before. I'm assuming Playing() returns the names of clips currently running; that still needs a look. Inactive objects are filtered out first. A test should check that the line is missing when no clips run and that the "name clip" pairs are joined by commas when they do.